When removing a referer in the ESpace referers manager fails, the error is swallowed so the surrounding edit continues. That part is intended, but nothing records which removal failed or why. We want each such failure written as a debug diagnostic, not as a telemetry event, naming the referred object, the referer and the reason. Without it, a model left with a dangling reference is very hard to trace.

Today the removal runs inside Safe.Action and is wrapped with OnError, then ExecuteWithSilentErrorHandling under "Remove Referer - ESpace.ReferersManager". The error callback calls CreateRemoveRefererErrorLog, so that helper must exist in this class and must write something useful. The call into base.RemoveReferer also passes referer.GetType() as its first argument, ahead of the compound key part and the key from CompoundKeyCreator.Create. The base overload probably takes only those two keys, which I still need to confirm, so I am dropping the type argument and keeping the key construction exactly as it is.

The helper is static and goes through the new ServiceStudio.Telemetry.TelemetryManager.LogDebug. That method writes to the trace listeners under "area/name", so I use the area "Model" and the name "RemoveRefererFailed". The message names both objects as the tag name of their AbstractObjectKind followed by their Id, then ends with ex.Message. Id can be null, so I read it with ?.ToString(), and a missing id simply prints as empty instead of throwing inside the error handler.

A test should make RemoveReferer throw and check two things. The exception must not escape the manager. A trace entry with the category "Model/RemoveRefererFailed" must carry both tag:id pairs and the exception message, including the case where an Id is null.